Checking the state of a finished bundle download writes the downloaded bytes to the cache file again on every check. A download should be stored to its cache path only once, however many times its state is polled, to avoid repeated disk writes.

Today the state getter of BundleDownloadHandle does the caching as a side effect. Once the WWW has finished without an error, it creates the cache directory and calls File.WriteAllBytes with _www.bytes, then reports Success. Callers probably poll this state each frame or from several places, so every read after completion rewrites the whole bundle to disk. That wastes I/O and may clash with something else reading the cache file at the same time.

The smallest fix is a private _saved flag on the handle: write the file and set the flag on the first successful read, and on later reads return Success without touching the disk. I could move the write into a separate method, but callers rely on polling the state alone, so the write stays in the getter behind the guard. The failure path on _www.error stays as it is. Where the write sits relative to the cached branch and the earlier checks needs a look. A test should poll a finished download twice and check that the bytes are written once.